The private helper that works out where the drawn image sits inside the control is named TheRectangle, which tells a reader nothing about what it computes. Renaming it clearly makes the alignment and drawing code easier to follow. Behaviour must not change.

TheRectangle is a private method in this class. It starts from x1 and y1 at zero and returns the rectangle the_image occupies. Its result is stored in the_rect at three call sites: the x-alignment setter, the y_align setter, and the code that draws the_graph into the_image. The name gives no hint that the method places the image, and it is easy to confuse with the_rect itself. The comment in the alignment setter already says only the image's position is recomputed. ImageRectangle says what the method returns.

This is a pure rename. The body, signature, privacy and return type stay the same, and each call site changes only the name. The method is private, so callers outside this class cannot depend on it. I still need to search the project for any other reference to TheRectangle, such as reflection by name. No new test is needed. The code should compile, and the existing alignment and drawing behaviour should stay as it is.